When a schedule item fails while the activity runs, the activity does not report the failure. One example is a data container verify that finds differing data. The executor stops before the next item, but the activity still ends as though it succeeded. Nothing is logged at error level, the exit code does not show the failure, and the step and GUI message say nothing. The activity should end unsuccessfully when a schedule reports an error, including an error raised while starting. It should log the message, set ActivityFailed, and show the error step with the message to the user.

Today the activity subscribes only to ScheduleStateChanged and ScheduleItemExecuted on each executor. RunActivity starts the executors and blocks on _waitPulse until a state change finds every executor stopped. The state-change handler calls HandleDone(true) when the sender is the last executor in the dictionary. So when an executor halts on an error, such as a failed verify, it simply stops and the activity reports success. The error message that the executor raises through ScheduleErrorMessage is never heard.

I'll subscribe to ScheduleErrorMessage alongside the other two handlers and unsubscribe it in the same cleanup loop, so it is attached once per run. The handler logs the message at Error level and sets LastExitCode to ActivityFailed. It sets StepAndGuiMessage to the name of ErrorWhileExecutingSchedule together with the message. Then it marks the run as failed and pulses the wait.

I'm keeping the HandleDone call out of the handler on purpose. The error can be raised from inside Start, on the thread that runs RunActivity. So the handler records a volatile flag and pulses. After the wait returns, RunActivity checks the flag and calls HandleDone(false). The flag is reset when the executors are rebuilt, so a failure from an earlier run does not carry over.

The stop that follows an error would otherwise reach the state-change handler and call HandleDone(true). So that path must also check the flag and skip success once a failure is recorded. The pulse is probably cheap if it arrives before the Wait. I still need to confirm that WaitPulse keeps a pulse that comes before the wait, so an error raised during Start is not lost.

A test should run a file whose first item is a verify of differing data, followed by commands that would change the max level. It should assert that the exit code is ActivityFailed, that EarlierActivityFailed is set, and that the step/message tuple is ErrorWhileExecutingSchedule with "Data container verify failed: the data differs.". It should check that the message appears in the log and that the driver's max level is still 254, which shows that the items after the verify never ran.